Discovery can miss services or fail when a DiscoverAsync call adds service names while announcements are being checked on a receive thread. Both paths touch the expected-service set unsynchronized. Adding names and matching advertisements should work correctly when they run at the same time.

Right now DiscoverAsync(string[], CancellationToken) adds each name to ExpectedServices. It then delegates to DiscoverAsync(ct). Meanwhile, the announcement handler loops over ann.Advertisements and calls ExpectedServices.Contains for each one. The handler probably runs on a receive thread, so a second DiscoverAsync call can mutate the set while a lookup is in flight. If ExpectedServices is a plain HashSet, that can throw or return a wrong answer. I'll take a lock on ExpectedServices around the adds and around each Contains check.

In the handler, I copy the result into a local bool and release the lock before doing the endpoint work. That way the endpoint logic, where the sender's address fills in a missing advertisement address, never runs under the lock. I could switch to a concurrent collection instead, but that would change the field's type. Any other code that touches ExpectedServices probably needs checking so it takes the same lock. A test should run concurrent DiscoverAsync calls while announcements arrive, and confirm that expected services are still matched and nothing throws.